The export queue job must not run two passes over the same queue at once, but today a second call to ProcessaFilaExportacao can start while a pass is still running. This happens in the pause between one batch finishing and the next being fetched, so items can be picked up twice. A call made during a pass, including between batches, should return at once and leave the queue to the running pass. Separately, a queued email whose document-origin CNPJ/CPF is null should get an empty value for that placeholder, not end up marked as an exception.

Right now the re-entry guard in ProcessaFilaExportacao is `_stoped`, and it follows the task counter. AddTask sets it to false once runningTasks is above zero, and RemoveTask sets it to true once the count is zero or below. Both checks happen outside runningTasksLock. So the flag means "no task is counted", not "no pass is running". A pass runs a do-while loop in batches. When every task in one batch has finished and the loop has not yet fetched the next batch, the counter is zero and `_stoped` is true. A second caller passes the guard and starts its own pass over the same queue. The guard is also a plain read followed by a later write from a different place, so two callers can both pass it.

I'll tie the flag to the pass itself. On entry, under runningTasksLock, I test `_stoped`, return if it is false, and otherwise set it to false, so only one caller can claim the pass. After the do-while loop ends, I set it back to true. AddTask and RemoveTask keep only the counter work, and their doc comments lose the part about the flag. I won't just move the existing flag writes inside the lock. That fixes the atomicity, but the counter still reaches zero between batches, and that gap is the real bug. The catch block's comment says the counter and the flag are reset on failure. I still need to check that it really sets `_stoped` back to true, or one exception would block every later call.

The other fix is in the placeholder replacement. `cnpjCpfCodigoEmissorDocumentoOrigem.ToString()` throws when the value is null, and the whole message is then treated as an exception. Writing an empty string in that case matches how missing values are handled elsewhere. The comment on the QUERY loop says a null column makes ToString throw, but null columns arrive as DBNull, which is written as an empty string. I'll correct that comment.

The tests should pin down the gap case. Enqueue three items with NUMEROTHREAD at 2, so the first batch is two items. Wait until both are processed, then call ProcessaFilaExportacao a second time. That call must return with the third item still at situation 1. After the first pass finishes, the third item must get the "no configuration" error. I'll also add the CNPJ/CPF placeholder to an existing message, so a null value there runs through the normal flow.